The memory capacity dialog in the offline operation area does not compile. This file still brings in a dialog namespace whose names collide with the ones the memory capacity code means. It also passes each file's program memory size straight to the grid's cell setter, which will not accept that type. Finally, it asks for the FB/FUN folder kind under a name the enum does not have. I want the file to build again while the tree rows, their size cells and the FB/FUN folder detail dialog behave exactly as they did before.

The file fills a tree grid with project and program entries. For each entry it adds a node and then calls SetCellValue with the item's size and its programMemorySize, followed by fixed zeros and false. That happens in three places: the per-item group row and two project-item loops. Elsewhere it opens a detail dialog through pd.Initialize, passing the node, m_pcReadWriteCtrl, an operation mode (10 in one branch) and the integer value of the FB/FUN folder tree kind. None of that logic is wrong. The problem is that the file no longer resolves its names and types against the surrounding code.

The using of Mileria.GXW3.Dialog.Managed probably imports types that share names with the memory capacity namespace's own, most likely TreeItemKind or similar, which makes references ambiguous. The other files in this group deal with the same kind of clash by aliasing the PLC data operation Mode and TreeItemKind and dropping that namespace. In this file nothing seems to need that namespace, so I drop the using rather than alias anything, and I will confirm that by building. The FB/FUN folder member of the TreeItemKind this file resolves to is spelled FBFUNFolder, so FbFunFolder has to become that. I still need to check that FBFUNFolder has the same underlying value the receiver of pd.Initialize expects, since it is passed as an int.

For the size, SetCellValue's parameter appears to be ulong, while programMemorySize is a type that does not convert to it implicitly. I could change SetCellValue's signature or the field's type, but either would ripple into other callers and into the data class. An explicit (ulong) cast at the three call sites is the smallest fix. The cast has one edge case: if programMemorySize is signed and ever negative, it wraps to a huge value instead of failing. That is probably impossible for a memory size, but I should look at how the value is produced. The second argument, pitem.size, is left as it is.

A test should confirm that the file builds without the removed namespace. It should also confirm that the size cells for the group row and the project-item rows show the same program memory size as before for realistic values. Finally, opening the FB/FUN folder detail should still pass the same kind value and operation mode to pd.Initialize.